The broker and client code is written against an old MQTTnet API that the library no longer offers: handler interfaces, context types and options-based interceptor wiring. Port the subscription interceptor and related handlers to the current event-based API so the project builds, and keep recording subscriptions as it does today.

Today MqttSubscriptionInterceptor implements IMqttServerSubscriptionInterceptor. Its InterceptSubscriptionAsync takes an MqttSubscriptionInterceptorContext and only records the subscription when context.AcceptSubscription is true. The broker setup installs it through WithSubscriptionInterceptor on the options builder. The newer MQTTnet drops that interface and that builder method. The server now exposes events such as InterceptingSubscriptionAsync, and the callback receives InterceptingSubscriptionEventArgs, where the accept flag is called ProcessSubscription. I'll keep the class and its BrokerMessageHandler base so the shared ReferenceList and Config stay wired the same way. I only drop the interface and change the parameter type and flag name, and the method body logic stays as it is.

Other pieces have to move with it. The connected, disconnected, subscribed and unsubscribed handlers need the same treatment, with their args types renamed. Server creation has to go through MqttServerFactory with the built options, and each handler gets attached as an event. A test should check two things: a subscription with ProcessSubscription set is recorded once per topic for a known client, and an unknown client is still only logged.